Opening the settings panel from the newer menu leaves its buttons and the language flag unready, so taps on sound, effects, the language arrows, save or cancel may not take effect on the first use. Those controls should work as soon as the panel opens, without any extra setup.

When BotonesMenu handles the Config entry, it instantiates the Configuracion prefab, names it "Configuration", and then looks up children such as Salvartxt. Nothing here touches the ConfigBot that each button and the IdiomaTex flag carry. That is probably why the tests had to start the ConfigBot the panel holds on each of SonidoSi, EfectosSi, IdiomaMas, IdiomaMenos, BotGrabar, BotCancel and IdiomaTex by hand before tapping them. I want the panel to get each of those components ready as it opens, right after naming it, so every control has started before the first tap. I'll use Find on each child followed by GetComponent<ConfigBot>(). As the existing comment says, Find returns null when a child is missing, so a renamed child will throw here. That is the same behaviour as the Salvartxt lookup that follows.

The tests should drop their setup helper and open the panel through the menu tap alone. Then they should toggle sound and effects, step the language down, and save. Saving needs to wait long enough for the camera to get back to the menu. The tests should check the saved Sonidos, Efectos and LenguageType values and that the camera is at the menu position. Cancel should restore the saved toggle and return to the menu. After both save and cancel, other menu entries such as Hospital and Libreria should still answer. How the language arrows actually step the flag still needs a look.